The two test classes that drive jobs through the program each reset global state in their own way, so results can depend on which test ran before. JobTests does not clear saved layouts, and only one test clears GameConfig.pz. Every job run in tests should start from the same clean state a fresh program start has.

JobTests.Run reloads the GameSession and then captures console output around Program.Run. ScreenTests keeps its own near-identical Run, which also clears Game.o().layouts. GameConfig.pz is reset only inside CityMenuWithoutSuffixIgnoresUnknownAction, at the top of that test. Both classes are in the "game" collection, so they share process-wide statics and run one after another. That means a layout or pz value left over from one test can leak into the next. Which tests see it depends on ordering.

I'm putting all the resets in one helper. JobTests.Run becomes internal, clears layouts and resets pz after Reload, and ScreenTests.Run just forwards to it. Then the per-test pz reset in the city-menu test is redundant, so I drop it. I'm not adding a separate reset method because the two helpers are already near duplicates, and one shared Run keeps them from drifting apart again. A comment on Run states the intent: each run starts as a fresh program would. The existing assertions, such as the "mode: 0" check, should now hold whatever order the tests run in.